The data-access methods in the Domicilio area still name their SQL connection and command objects after products (conexionProducto, sqlComProducto). That is misleading: the methods that modify and delete an address through ModifDomicilio_PROCESOXML and BajaDomicilio_PROCESOXML look as if they work on products. Anyone reading or debugging this code has to stop and check what is actually being touched. The local names should describe addresses, so the code reads as what it does. Behaviour must not change at all: same procedures, same parameters, same timeout, same error handling.

Right now the modify method opens a SqlConnection with Config.ConnectionStringProcesoXML. It builds a SqlCommand for the stored procedure ModifDomicilio_PROCESOXML with a 90-second timeout. It adds ID, nombre, domicilio, cuit, CP and Localidad as parameters and calls ExecuteNonQuery. The delete method follows the same pattern for BajaDomicilio_PROCESOXML and passes only ID. Both methods call their locals conexionProducto and sqlComProducto. The name probably came over from similar product code and was never adjusted. Nothing is broken at runtime, but the names say the wrong thing about the entity.

The fix is to rename the locals to conexionDomicilio and sqlComDomicilio. One option is to pull the shared open, set type, set timeout and execute sequence into a helper, since both methods repeat it. That would be a structural change mixed into a naming cleanup, and it would make the change harder to check. I'm keeping this to renames so it is obviously behaviour-neutral. Any extraction can come later, on its own. The same goes for the try/catch: its body stays as it is.

These are locals scoped inside nested using blocks, so the rename cannot clash with anything outside each method. Each using block still disposes the same objects in the same order. I have to catch every occurrence inside the blocks: the Open call, CommandText, Connection, CommandType, CommandTimeout, each Parameters.Add and ExecuteNonQuery. Missing one would fail to compile, which is some reassurance. Parameter names, the procedure names as strings and the CommandTimeout of 90 must stay exactly as they are. Other methods in this file that also use a Producto-style name still need a look, so the file ends up consistent.

This fits a wider naming pass. In the static holder class, the backing field transporteDocumento becomes documentoDeTransporte to match the DocumentoDeTransporte property, and the comment that explained the mismatch goes away. In the address form designer, two Labels wrongly named txt_cuit and txt_domicilio become lbl_cuit and lbl_domicilio, including their Name strings and the Controls.Add calls. Code-behind that refers to the old label names needs a check so it still builds.

A test should confirm that modifying an address still calls ModifDomicilio_PROCESOXML with the same six parameters and values. It should confirm that deleting an address still calls BajaDomicilio_PROCESOXML with just ID. A round trip against a test database, or checking the built command before execution, would cover it. Beyond that, a clean compile is the main proof, since a rename can only go wrong by leaving a stale reference.